Moving the mouse over the list control can crash it when a visible row has fewer than four cells, because the hover tooltip code reads the fourth cell without checking. Rows with fewer cells should simply show no tooltip, and the mouse-move handling should carry on without throwing.

In the mouse-move handler I loop over the visible item indices and clone each item into enentItem. I then test whether the cursor is inside m_listCell[3].m_rectText, so I can show the cell text in m_ToolTip1 or hide the tooltip when the cursor leaves. Both the show branch and the hide branch index m_listCell[3] directly. If a row is built with three cells or fewer, that index is out of range and the handler throws as soon as the mouse moves over the control.

The smallest fix is to require m_listCell.Count > 3 in both conditions, before the cell is touched. A row that fails the check then shows and hides no tooltip and the loop moves on. I could instead pad every row to four cells wherever items are built, but I'd have to track down every place that builds a row, and this handler is what crashes. One side effect needs a look: if the tooltip is visible and the cursor moves onto a short row, the hide branch no longer fires for that row, so moseMove keeps its value until a longer row is hit. A test should hover over a row with fewer than four cells and expect no exception. It should also check that a four-cell row still shows its tooltip when the cursor enters the fourth cell and hides it when the cursor leaves.